The suggestions list view model still depends on ReactiveUI APIs that newer ReactiveUI releases no longer support. These are the non-generic ReactiveCommand, ReactiveList and the ReactiveUI.Legacy namespace. The project is moving to a current ReactiveUI, and this view model, along with its sibling complaint view models, has to compile and behave as before on that version. The aim is to keep the command and list behaviour unchanged and only update the types they rely on.

SuggestionsListViewModel exposes ListView_Complaints as a plain ReactiveCommand and keeps ComplaintList as a ReactiveList<ComplaintModel>. It also imports ReactiveUI.Legacy. Modern ReactiveUI drops the non-generic command and ReactiveList. The command becomes ReactiveCommand<Unit, Unit>, since the tap takes no input and returns nothing useful. That matches how the sibling complaints view model gets updated. Unit lives in System.Reactive, so I need to check that namespace is in scope here. The list becomes System.Collections.ObjectModel.ObservableCollection<ComplaintModel>. I'm choosing that over DynamicData's SourceList because the page already consumes FilteredComplaints as an ObservableCollection. A plain collection keeps the change small. I'll fully qualify the type to avoid adding a using.

I'm also dropping usings that look unused now: Legacy, Interfaces, Pages, Service, TableModels and the bare Rg.Plugins.Popup. If any of them is still referenced in this file, the build will tell me. I still need to check the constructor wherever it builds the command or fills ComplaintList. Calls like AddRange or Reset on ReactiveList don't exist on ObservableCollection and probably have to become loops or Clear plus Add. The page's generated bindings also move from BindingMixins to PropertyBindingMixins and no longer implement IActivatable. A test should confirm that search filtering still fills FilteredComplaints and that executing ListView_Complaints still navigates as before.